Every time a sales-book section (КнПродСтр records) is converted to PDF, and likewise the other book and journal sections, a fresh XML serializer is built with a custom root element. In a long-running service, memory grows with each document converted and never comes back. Converting many documents should keep memory steady, and the output must not change.

In this file, two places build a serializer for NDS_9_505.ФайлДокументКнигаПродКнПродСтр: one in the first pass over the records and one in the rendering pass. Each calls new XmlSerializer(type, xmlRoot), where xmlRoot renames the root to "КнПродСтр" and sets IsNullable. The runtime caches generated serializers only for the simpler constructors. With the XmlRootAttribute overload it probably generates and loads a new assembly on every call, and those assemblies are never unloaded. So each conversion leaks a little. The same pattern appears in the purchase book, the invoice journals and the 173.5 invoice sections, so I want one shared fix rather than separate ones.

I will add a cached factory in Helper (GetSerializer) and use it at every site. XmlRootAttribute does not compare by value, so the cache key has to be built from the type plus ElementName, Namespace and IsNullable. The cache also needs to be safe when several conversions run at once. A test should check that repeated calls with equivalent roots return the same instance, that a different root name returns a different serializer, and that deserializing a КнПродСтр record gives the same result as before.